Several menu items and click handlers in the Demo form still have designer defaults or typos for names. Examples are toolStripMenuItem1–4, MUSCIA and MennUltimateErodedSet. They don't say which filter they run, and that makes the form and its reflection-based tests hard to read and maintain. The names should describe each item's function and spell it correctly, and the tests should keep driving the same handlers.

The form code now wires handlers such as toolStripMenuItem1_Click (the local Laplacian dialog), toolStripMenuItem2_Click (MLAA antialiasing), toolStripMenuItem3_Click (contrast-preserving decolorization) and MUSCIA_Click, where the dialog title shows the filter is MUSICA. I am renaming the fields and handlers to MenuLocalLaplacian, MenuMorphologicalAntialiasing, MenuContrastPreservingDecolorization and MenuMUSICA, toolStripMenuItem4 to MenuDeHaze, and fixing MennUltimateErodedSet. The alternative is to leave the names alone and only add comments. That would keep the tests stringly tied to meaningless names, so a proper rename is better even though it touches the designer file.

The tests invoke handlers by name through strings. The compiler won't catch stale entries, so every InlineData that says "MUSCIA_Click" or "toolStripMenuItem*_Click" has to be updated by hand. In this file that means the MUSICA entries in RaisesTheFaintLinesContrast and in the large handler list. Other test files also need updates, including the MenuShadowAndHighlight_Click_1 references. The designer's event wiring (the Click += lines) probably also needs a look so each item still points at its renamed method. A test should keep asserting that each renamed handler still resolves and still changes the image as before.